In the multiblend recipe edit view, each tab's visibility property (parameters, recipes, materials, consolidated materials, nutrients, extra constraints, overview) is meant to combine two checks. The user must hold the function permission for that tab, and the project template must mark the tab visible. As written, the expression does not group that way. A template that is missing, of the wrong kind, or without tab settings should simply hide the tab. Each tab should show only when both conditions hold, so that permissions and template settings both reliably control what users see.

Each of these getters builds one expression from two parts. The first part is `Permissions.HasFunctionPermission(...)` for the tab's permission, which is a plain bool. The second part casts `_viewModelHelper.ProjectTemplate` to `FormulaProjectTemplate` and walks `TemplateSettings?.TabSettings?.IsTabVisible(...)`. Because of the null-conditional chain, that second part is a nullable bool. The `?? false` at the end is meant to turn a null from that chain into "hidden". The comment above the first property says exactly this: a template that is not a `FormulaProjectTemplate`, or one without template or tab settings, reaches `?? false` and hides the tab.

In C#, `??` binds more loosely than `&&`. So the current text reads as `(permission && chain) ?? false`, not `permission && (chain ?? false)`. That means `&&` has a plain bool on its left and a nullable bool on its right. The conditional logical operators are not lifted to nullable bools, so the compiler probably rejects this. Even if something made it compile, it would not be the grouping the comment describes. The fix is to put the whole null-conditional chain and its `?? false` in parentheses. The permission check then stays the left operand of `&&`.

I could write `== true` in place of `?? false`, or pull the chain into a small helper that takes the tab key name. Both would be tidier. But the comment explicitly talks about reaching "?? false", and all seven getters share the same shape. The smallest change that matches the documented intent is one extra pair of parentheses in each getter, with the comment kept true. I am leaving any helper extraction for a separate cleanup, so this fix stays easy to check.

Some cases need care. If the permission is missing, `&&` short-circuits, the template is never read, and the tab is hidden. If `ProjectTemplate` is null or is some other template type, the `as` cast yields null, the chain yields null, and `?? false` hides the tab. The same happens when `TemplateSettings` or `TabSettings` is null. Only when the permission is granted and `IsTabVisible` returns true does the tab show. An explicit false from `IsTabVisible` also hides it. All seven properties need the same treatment, and each must keep its own permission and tab key pairing. For example, extra constraints uses `ConsolidatedExternalConstraints` for both its permission and its key, and the parameters overview uses `Overview`.

This sits next to other adjustments in the multiblend view models. The optimize path calls `KeepPreviousSolution` with a `PreviousSolutionReason`. The forecast code uses a `Forecast` reason. The formulas view model passes an extra argument to `UpdateFormulaChanges` and opens the editor from a different `FormulaOpenedFrom` value. Those call sites have to agree with the current signatures of the helper and parent view model, so I will check them together with this fix.

A test should pin down the truth table for at least one tab property, and ideally loop over all seven. With permission denied, the tab is hidden whatever the template says. With permission granted and no template, or a non-`FormulaProjectTemplate` template, it is hidden. With permission granted and a template whose tab settings are null, it is hidden. With permission granted and `IsTabVisible` false, it is hidden. With permission granted and `IsTabVisible` true, it is shown. The test should also confirm each property asks about its own tab key, so a copy-paste slip between tabs would show up.